In the device settings dialog (设备设定), raising the axis count and then closing with Cancel still changes the saved device setting: the new axes' default names end up in the setting's axis-name list although the user never pressed OK. Cancel must leave the device setting exactly as it was, and only OK should write axis names, speeds and step groups. The dialog should also derive from the application's common dialog base, as the other setting dialogs are being switched to, so all these windows look and behave alike.

Right now ShowAxes, which runs whenever the axis count grows, pads SettingManager.DeviceSetting.AllAxisName with "A" plus the index until it reaches the new count. It does this because GroupAxisEnable.SetAxisName(i) reads the name from the device setting, so the entry has to exist first. That edits the shared setting object while the dialog is still open, so Cancel can't undo it. The OK handler then writes each group's name back by index, which only works because the list was grown earlier.

I'll stop touching the setting in ShowAxes. For an index that already has a saved name, I keep calling SetAxisName(i). For a new axis, I put "A" plus the index straight into the group's tBAxisName text box, so the name lives only in the dialog. I still need to check that the text box is a direct child of GroupAxisEnable under that exact name, because otherwise Controls["tBAxisName"] returns null. On OK I rebuild AllAxisName from the groups' GetAxisName values and append any saved names beyond the group count. That way a lower axis count doesn't drop names the user may want back later, and a higher one extends the list only when OK is pressed. I could instead give GroupAxisEnable a way to set a name without reading the setting, but that widens the change into the user control, and this fix stays inside the dialog.

Changing the base class to FrmBase means adding the Forms using. The other dialogs are being switched to it as well, and I'm assuming the base keeps the standard Form behaviour the dialog relies on. A test should open the dialog, raise nudAxisCount to one more than the current AxisCount, dispose it without OK, and check that the serialized setting still matches the snapshot. The existing OK path should still save the new axis's name.